Statistics for a field of an ordinary (non-BDS) feature layer, requested through the feature layer wrapper, probably fail when the cursor is released afterwards. Count, mean and standard deviation should come back correctly for plain layers as well as BDS layers.

The cleanup path that releases the cursor calls Marshal.ReleaseComObject on cursor_ whenever it is not null. That code is written around BDS layers, where the cursor is a COM object and the BDS reader is deliberately left alone. For an ordinary layer, cursor_ is probably a managed object instead, and ReleaseComObject throws on anything that is not a COM object. So the statistics call likely breaks during cleanup, not while computing. I plan to keep the release but guard it with Marshal.IsComObject. This keeps the BDS behaviour the same and skips releasing what COM does not own, without adding a separate code path for each layer type.

The test builds a file geodatabase point class with POP values 10, 20 and 30 and wraps a plain FeatureLayerClass around it. It checks that IsBDS is false, that Count is 3 and Mean is 20, and that StandardDeviation is 10 to nine decimal places. A value of 10 fixes the sample form, not the population form.